The Mario & Luigi slot menu code sets Enabled and Checked through redundant ternaries that yield true or false from an expression that is already boolean. This is part of a wider cleanup of noise in the codebase. Readers should see the plain condition, with behaviour left exactly as it is.

In the loop over the three slots, SlotMenus[i].Enabled is set from GameData.Slots[i] == null ? false : true. Further down, SlotMenus[i].Checked is set from slot == i ? true : false. Both comparisons already produce a bool, so the conditional operator adds nothing and makes the reader work out the mapping. I'll assign the comparison directly, using != null for Enabled and slot == i for Checked. The negation keeps the meaning the same: a slot menu is enabled exactly when its slot holds data.

Nothing else in these loops needs to change. The Slot == 0xFF selection of the first filled slot and the CurrentSlot assignment are untouched. The only edge case is a null slot, which stays disabled. A test should confirm that menus for null slots are disabled, that only the menu for the chosen slot is checked, and that the first non-null slot is still picked when Slot starts at 0xFF.